In CBSoundManager, PlaySoundFx, PlayUISound, Pause and Stop name their locals `num` and `musicControl`, even though most of these methods deal with sound effects and UI sounds rather than music. The names mislead anyone reading or changing the sound code. Other scripts in the project are getting similar naming cleanups. The wanted result is clear local names that match what the values are, an array index and an entry of `AudioControls`, with no change to behaviour.

Each of the four methods does the same thing. It casts the `SoundAssetType` to an int, uses that int to index `AudioControls`, and stores the entry in a local. The play methods pass that entry's `audioclip` to `SoundManager.PlaySound` (volume 1) or `SoundManager.PlayUISound`, then write `SoundManager.GetAudio(id)` back into the array element. Pause and Stop return early when `audio` is null. Otherwise Pause pauses audio that is not already paused, and Stop stops audio that is playing or paused. Calling the entry `musicControl` in PlaySoundFx and PlayUISound is simply wrong for what those methods do, and `num` says nothing about how the int is used.

I'll rename `num` to `index` and `musicControl` to `control` in all four methods. That matches the other cleanups going on, such as `Animator` becoming `animator` and the `gameObject` local becoming `helper`. I considered pulling the repeated lookup into a helper method. That would change the structure rather than just the names, so I'm leaving it. I'm also keeping the write-back through `AudioControls[index].audio` rather than through the local. I haven't confirmed whether `AudioControls` is a class or a struct, and if it's a struct, assigning to the local copy would not update the array.

Only the names change, so nothing else in the file depends on them. There are no edge cases beyond what already exists. Any test would just confirm that play, pause and stop still affect the same array entry and do the same null checks as before.